An entity's playback actions do nothing today: Start, Stop, Pause and Resume are ignored, so the entity never toggles its updating or runs its playback hooks. It also cannot report its id in the timeline, its parent scope, or the context it plays in. The solver and the test fixtures need all of these.

Right now `Do(EntityAction)` is an empty virtual. A solution that drives entities through actions gets no reaction unless every subclass overrides it. I want the base class to do the common handling. Start and Resume set `m_canUpdate` to true, and Stop and Pause set it to false. Each one then calls its matching hook: `OnStartPlayback`, `OnStopPlayback`, `OnPausePlayback` or `OnResumePlayback`. Any other action value falls through and does nothing. Because the method stays virtual, subclasses can still override it, and they should probably call base.

The new solution code and the fixtures also need three things from the entity. The first is its `EntityId`, which should default to `EntityId.Nothing` until something assigns it. The second is a settable parent scope. The third is `Context`, which should forward to `m_playback.Context` only when the playback is valid and return null otherwise, so that an unbound entity does not throw.

Tests should pin down three things. Each of the four actions sets the update flag correctly. Each action calls exactly one hook. `Context` is null without a valid playback.